Two problems affect tournament plates. First, each plate makes its own copy of its logo material, and that copy is never released when the plate is destroyed, so rebuilding the tournament list keeps leaking materials. Second, if a plate is hidden while its logo is dimmed to half opacity, it can come back still faded. Plates should free what they create and always reappear with a fully opaque logo.

When the logo texture is assigned, the plate builds a new Material for iconTexture. It copies the existing material, or falls back to "Unlit/Transparent Colored" when there is none. The comment explains this is so changes do not reach the shared material. Nothing ever destroys that copy. Unity does not collect runtime-created materials when their owner goes away, so every plate that is destroyed and recreated leaks one. I'll keep a reference to the exact material the plate created and destroy it in OnDestroy. I don't want to destroy iconTexture.material at teardown, because something else may have replaced it, and the plate shouldn't destroy an asset it doesn't own. The null check covers plates that never got a logo. I'll also update the existing comment to say the copy is destroyed with the plate.

OnEnable already hides the tip, because deactivating the object stops the ShowTip coroutine partway through. That same interruption probably leaves iconTexture dimmed to half opacity. So OnEnable should also set iconTexture.alpha back to 1, guarded in case the texture isn't assigned. A test should check that a plate deactivated mid-tip comes back at full alpha with the tip hidden. It should also check that destroying a plate with a logo leaves no extra Material instances behind.